When a page's annotation items change, the layer view model rebuilds its item view models. The old ones keep listening to their annotation items, so they still raise PropertyChanged and leak. Replaced item view models, and those left when the layer is disposed, should stop listening to their items.

The layer view model listens to the page's Items collection. On any change it replaces this.Items with a fresh read-only list of AnnotationItemViewModel built from _page.Items. Each item view model probably subscribes to its annotation item's changes and only stops when disposed. The old view models are dropped without being disposed, so they stay reachable through the item's handlers and keep raising PropertyChanged. The layer's Dispose also releases _disposables and the adorners but never the items.

The simplest fix is to dispose the current Items right before they are replaced in the collection callback. The same has to happen in Dispose through _items. I dispose them all rather than reusing view models for unchanged items, because the code already rebuilds the whole list each time. I still need to check that _items is never null when Dispose runs.

A test should build a layer with one item and take its view model. It should add a second item, then change the first item's Bounds. It should assert that the old view model raises nothing and that the layer now has two items.